Opening a form through the menu, either by its menu name or by an "alias:name" entry, has no automated check. When the named entry is missing from the general configuration, StartMenu crashes with a null reference instead of reporting that it could not find the form's configuration. I want missing entries to go through the existing error report. I also want a test showing that both spellings open the configured form, and that the alias becomes the opened page's name.

In StartMenu, both branches (plain name, and "alias:name" split at the colon) call GblRes.GeneralRoot.Child(...).Clone<PageConfigElm>() and only then test InitializingConfigElm for null to call BelsaVo.Gbl.Error. If Child returns null, the Clone call throws first, so that error branch can never run. Making the call null-conditional lets a missing entry reach the intended message. I am applying this to all four places instead of adding separate guards, so the existing checks do the work.

For the test, I write a minimal General.xml holding one 菜单窗体 element named 练习. I point ControlInvoker.Service at a ReflectService<Control> over the test assembly and the BelsaVo.Tests namespace, so the type is probably resolved from this assembly. The test form records Page.Name and sets DialogResult to OK in its Shown handler, so it closes on its own and StartMenu returns OK. The test pins two things. StartMenu("练习") opens the form with page name 练习. StartMenu("复习:练习") opens the same configuration, but the page is named 复习, which shows that the cloned node is renamed to the alias. The static field is overwritten by each call, so the order of assertions matters.